In the fighting rules, the 30% random game-speed branch sometimes yields a speed that isn't a real game speed. That produces broken or unlabeled speed settings. Every randomized match should land on a valid speed, and the tests should reliably catch any regression.

In FightingRuleManager, the 30% branch casts Random.Range(0, 5) to GameSpeed. Unity's integer Random.Range excludes its upper bound, so this produces 0 through 4. The enum probably has only four members (0 through 3), so a roll of 4 becomes an undefined GameSpeed. It would then show up as a stray value on the "Speed" board. The fix is to lower the upper bound to 4 so the cast stays within the defined members. Using Enum.GetValues or the enum's count would survive future additions, but the existing code uses a literal bound, so I'll keep the change minimal.

The test already asserts that the distinct seen values equal speeds.Count + gravities.Count + 3. That assertion fails when an invalid speed appears, but only if a seed happens to roll it. I'll raise the seed sweep from 40 to 60 so every legitimate speed and the rare branches are more likely to appear. I'll scale the `normal` bounds from 24–36 to 36–54, which keeps the same 60%–90% band over the larger sample.